The watchdog's copy-mode tracking is broken. The phase gets reported when the overlay is visible but not in copy mode, which is backwards. It is also never cleared when the overlay hides or is shown again. The watchdog can therefore act on a copy-mode state that no longer exists. It should track copy mode only while the overlay is actually in copy mode.

Today MainViewModel calls NotifyPhaseEntered(WatchdogPhase.CopyMode) when the overlay is visible and `!overlay.IsCopyMode`. The condition is inverted, so the phase is entered in exactly the wrong case. Fixing that condition alone is not enough. Nothing in AvaloniaOverlayService ever calls NotifyPhaseExited for CopyMode. The hide path only exits OverlayVisible, so a copy-mode phase would linger after the window is gone and carry into the next session.

I want the exits in the overlay service itself, not in the view model, because the service owns the show/hide lifecycle. Every show bumps `_showGeneration`, and a fresh show starts outside copy mode, so I clear CopyMode right there. On hide I clear it next to OverlayVisible. Exiting a phase that was never entered probably has to be harmless; I still need to confirm that in the watchdog. Tests should check three things: entering happens only when IsCopyMode is true, a hide clears the phase, and a re-show clears the phase.